The Version2 readable controller, like several other Version1 and Version2 controllers, keeps assigning results to throwaway locals (proxy, value, json) that are returned or cast on the very next line. This is noise that static analysis flags and reviewers trip over. The wanted outcome is the same code returning or casting the expression directly, with no behaviour change. That keeps the controllers consistent and easier to read.

In this controller a few spots build a value only to hand it straight back. The lazily created readable proxy stores the result of huxleyDomainManager.Controller2ProxyAndUnwrap<TProxy, TEntity>(requestContext) in a local proxy and then casts it to IReadableControllerProxy. The single-entity get and the collection get each put CreateResponseMessage(...) into value, leave a blank line, and return value. GetEntities copies ReadableProxy.GetRange(...) into json and returns it. No local is used more than once, so I can fold each one into the return or the cast. I'm doing the same cleanup in the sibling Version1 and Version2 controllers and in the SerializeEntity returns, so the style ends up uniform.

The one thing to be careful with is order of evaluation. In the single-entity get, lastModified is an out argument set by ReadableProxy.Get before CreateResponseMessage reads it. Because content stays its own statement, that order holds. The cast to IReadableControllerProxy also still happens at the same point, so a failed cast throws InvalidCastException exactly as before. GetEntities is protected virtual, and its signature stays the same, so overrides are not affected. No new tests are needed. The existing controller tests for get-by-id (including the last-modified header), paged and unpaged collection gets, and proxy creation should pass unchanged.